Bullets in the boss's orbiting ring keep turning slightly outward even after they stop expanding at their maximum radius. They should face along the circle they are actually travelling once the radius is capped, so their heading matches their real motion.

In BossOrbitRingBullet, the rotation code builds a world velocity from the radial direction times radialSpeed plus the tangential direction times tangentialSpeed, then points the bullet along it. Judging by the name maxRadius, the radius probably stops growing at maxRadius. But the facing math still adds the radial term there. A ring bullet that is only circling is then drawn angled outward by the arctangent of radialSpeed over tangentialSpeed. I haven't confirmed where the radius gets clamped, so that still needs a look.

The smallest fix is to drop the radial term in the facing calculation once radius is no longer below maxRadius. That matches the movement without touching the movement code. The existing near-zero sqrMagnitude guard still matters. At the cap with a tangentialSpeed of zero, the velocity becomes zero and that fallback path handles it. A test should put a bullet at maxRadius and check that its facing is purely tangential, with the sign respected.